The sales reports leave out documents that fall exactly on the chosen start or end time. The product sales summary, the per-document Zhongjinger totals and the salesperson ticket reports all filter on Jiaoyi_time. A sale recorded at the very second the user picks as the start or end of the range does not appear, so report totals can come up short for that period. A range should include both of its boundaries, down to the second of the end time, and every report over that range should agree on which documents it contains.

Every query here filters with DJ_title.Jiaoyi_time>@BeginTime and DJ_title.Jiaoyi_time<@EndTime. Both comparisons are strict, so a document stamped exactly at either boundary is dropped. The product summary grouped by pru_type, pru_pin and pru_name is affected, and so is the Zhongjinger query grouped by dj_pin. The same pattern appears in the ticket and salesperson queries elsewhere in the reports, and those need the same treatment. Otherwise one report will count a boundary sale and another will not.

The start side is easy: it becomes >=@BeginTime. For the end I could write <=@EndTime. But Jiaoyi_time is probably compared as text. A stored value with extra precision past the seconds, such as a fraction, sorts after the bare end string and would still be lost within that last second. So I compare against datetime(@EndTime,'+1 second') with a strict <. That takes in everything up to the end of the selected second without my having to know how finely times are stored. The datetime function with a modifier is probably SQLite's. It returns NULL if it can't parse @EndTime, so I still need to check what format DBHelper.DBselect binds for EndTime. If nothing parses, the report silently comes back empty. The text comparison also only works if Jiaoyi_time is stored in the same layout that datetime() produces, and that should be confirmed too.

Nothing else in the queries changes. The status, djtype and grouping conditions stay as they are, and the same two parameters are passed. A test should insert documents at exactly BeginTime and exactly EndTime and check that both are counted. It should also check that a document one second after EndTime is excluded, and that one just before BeginTime is excluded. Running the product summary and the salesperson reports over the same range should then give consistent document sets.